The aspect ratio parameter of the image-size report tag is read using the machine's locale. On locales that use a comma as the decimal separator, a template value such as "1.5" is misread or fails. The same template should behave the same way on every machine.

When the image-size tag has a second parameter, the code converts Params[1].ToString() to a double with CultureInfo.CurrentCulture and stores it in g. That value goes into ImgSizeValue as the aspect ratio. Because the parse follows the current culture, the result depends on the machine. On a comma-decimal locale like German, "1.5" is probably read with the dot treated as a group separator, giving 15, or it throws. Templates are written once and run in many places, so the ratio should not depend on the server's regional settings. I'll parse with CultureInfo.InvariantCulture, so a dot is always the decimal separator. I'll also update the comment above the parse to match.

The other branches, which set b and c, stay as they are. A template that relied on a comma decimal under a comma-decimal locale will now parse differently. That is the intended trade-off, but it should probably be noted for users. A test should run the tag with "1.5" under a comma-decimal culture such as de-DE and check that the ratio is 1.5. It should also check that an integer ratio parses the same under any culture.